The main GalteVio form's Load event is wired to a handler named GalteVio_Load, but the handler needs a different name to match the naming the rest of the project probably expects. Rename it so the designer wiring and the method declaration stay consistent, with no change in behavior.

In the designer-generated InitializeComponent, the form subscribes this.Load to an EventHandler pointing at GalteVio_Load, and further down the same file there is a private GalteVio_Load(object, EventArgs) with an empty body. I want the handler called SequenzeAnalyzerMain_Load instead. Since the handler does nothing, renaming it carries no runtime risk. The only requirement is that the subscription and the declaration change together, or the designer code will not compile. The name is unclear to me but is the one I need to match.

I am renaming the existing method rather than adding a second handler and leaving the old one in place. A leftover empty GalteVio_Load would just be dead code that confuses the designer. Before committing, I still need to search the project for any other reference to GalteVio_Load, for example a partial class file that calls it. A build plus opening the form in the designer should confirm the wiring holds. No behavioral test applies beyond the form loading as before.